StoryResource keeps a public CurrentScriptId that means two different things. After SetResources it is the loaded story's id. After ClearCurrentStatus it is the id of the story that has not loaded yet. The class should only hold the loaded story's resources, so callers cannot read an ambiguous id.

Right now both SetResources and ClearCurrentStatus write CurrentScriptId from their scriptId argument, and then clear the Resources dictionary. Per its doc comment, ClearCurrentStatus is handed the next story to load. So the property holds the loaded story's id or the next one's, depending on which call ran last. Anything reading it cannot tell which. I could give it one clear meaning, or split it into two properties, but I would rather drop it. The class's job is the resources of the loaded story by name, and a story id with shifting meaning adds risk for no clear gain.

I keep the scriptId parameters on both virtual methods, because subclasses may override them and use the id. Before removing the property, I still need to search the project for readers of CurrentScriptId and for subclasses that assign it through its protected setter. Any such code has to get the id another way.

Tests should confirm the existing behaviour stays intact. SetResources with null resources should still leave Resources empty and return early. ClearCurrentStatus should still empty Resources.